Three player-facing UI flows have no end-to-end coverage, and one is broken. The first is spending a banked level-up from the HUD. The second is tutorial popups together with the quicksave notice. The third is the inventory item tooltip. Moving the pointer off an inventory slot can throw an error when the item info panel has no 3D preview screen attached. I want hovering to show the item's name and value, and leaving to hide them cleanly. I also want these flows checked by tests so regressions show up before players find them.

When the pointer leaves a slot, the item info panel's hide path turns off hover state and deactivates its main transform. It then calls visualScreen.SetItem(null) with no null check. If no visual screen is wired up, that call throws. This happens in the play-mode test harness, and probably in some inventory setups too. The tooltip still disappears, but the error is logged, so any test that ends by asserting no errors fails. The smallest correct fix is a null-conditional call on visualScreen. The preview is optional decoration, so there is nothing to clear when it is missing. I could require the screen to be assigned, or guard the whole block, but that would either force scene setup for a cosmetic feature or skip the deactivation that actually matters.

The scene-change path resets timeScale and fixedDeltaTime, and at that point I also need WorldManager.isReloading set to true. My guess is that world state restored during a load, such as tutorials already seen, otherwise behaves as if this were a fresh world once tests start driving play sessions back to back. I still need to check how WorldManager reads that flag and who clears it.

For the level-up test, I call LevelUp on the player's stats and let the loop run briefly. The level-up layer should then take over from the HUD. The Apply button must stay non-interactable until all the points are spent. The flow caps points per skill, so the test clicks the first skill's Add button five times and then the second skill's five times, checking Apply before each click. After that Apply becomes interactable and clicking it should do four things: raise the level by exactly one, leave SavedLevelUps at zero, raise the skills' base-value sum by ten, and return to the HUD layer. Tying the assertions to the sum rather than to particular skills keeps the test robust to how skills are ordered.

For tutorials, the test lets the start-up settle first so any welcome popup has timed out. It then sends a TutorialMessage through the legacy messaging path. The panel should activate with the header "Tutorial: Sneaking", and the id should be recorded in seenTutorials. After a few seconds the panel should hide, and sending the same id again must not reopen it. That edge case is the whole point of tracking seen ids. Pressing F5 should then activate the generic info panel with "Quicksaved Game". Both panels live on inactive children, so lookups must include inactive objects.

For the tooltip, the test adds three of a coin item worth 5 to the inventory and opens it with Tab. It calls the pointer enter and exit handlers directly on the first visible slot, passing null event data. The handlers must not dereference that data, and I should confirm they don't. The test asserts that titleText reads "coin" and valueText reads "5" while hovered, and that the panel is inactive after exit. All three tests finish with NoErrors, which is what exposes the unguarded SetItem call.